The same reverb-to-instrument copying is written out field by field in more than one place: when reverb settings are applied to every instrument in the list, and when an instrument is saved from the editor. The "newer version" error text is also duplicated across file loaders. The copies can drift apart when a reverb parameter is added, so the code should be deduplicated without changing behaviour.

In this file, the loop over Glob.ListInstruments assigns fifteen reverb fields to each instrument, reading from the form's controls. They are UseReverb, ReverbConfig, room size, damping, dry/wet, early reflections, diffusers, FBF and its frequency, gate with hold and release, EQ, HPF and LPF. The instrument editor's save path does the same assignments almost verbatim against its own copies of those controls. The two lists have to match. A new reverb field forgotten in one place would save one way and apply another. I'll route both through a single ReverbToInstrument(Instrument) routine so both sites call one copy of the mapping. The BoolToInt conversions and SelectedIndex/Value reads have to stay exactly as they are. I still need to settle where that routine lives, since both forms need to reach it, and check that every control it reads exists under the same name in each.

The reverb file loader shows the newer-version error as an inline string. The envelope loader has the same string, and I'll switch both to a shared Glob.MsgNewerVersion so the wording stays identical. A test should check that applying reverb to all instruments still sets every one of the fifteen fields to the control values. It should also check that a file with a higher version number still closes and shows the same message text.